Exported report spreadsheets start directly with the column captions, so the sheet loses the context the on-screen report shows above the grid, probably at least the report's title. The export should place that content above the column headers, shifting them and the data down, so saved files are self-describing.

Today the export writes the column captions into row 0 and the data from row 1, and the tests read the sheet that way. For this report the header row is { "", "", "单位", "当期", "月累" } followed by "转炉冶炼炉数" data, with LastRowNum at 35. Once content sits above the captions, every row index in the sheet moves. Plain single-band reports probably gain one row on top, so their header goes to row 1. This report and the other 项目/单位 row-layout one use a banded header, and their captions land two rows down at row 2. The contents of the header and the data stay exactly the same.

I'd rather shift the row indices the tests read than skip the new top rows by name. This keeps the assertions honest about where things actually sit in the sheet. For this test, the header is read from row 2, the first data row from row 3, and LastRowNum is expected to be 37. The column order and the values asserted stay as they are. A test should pin three things: the header offset, the first data row, and that the total row count grows by the same offset, so no data row goes missing.